Detail builders call MakeDetailResponse with named arguments (a_request, o, a_no_format_fields, a_list_of_fields), so they depend on the helper's parameter names. The helper's signature is being reworked. All call sites should keep building the same detail response without relying on those names.

This builder creates an empty GGindsfu and passes it with the request to MakeDetailResponse. It excludes MD_IXS_SFU_TXT and MD_IXS_FUN_TXT from formatting and passes null for the field list. Because the arguments are named, any rename of the helper's parameters breaks this call. Another builder uses a different name, loadForeignTablesList, for its third argument, and some spell out explicit type arguments or a base. prefix. So the callers are inconsistent about how they reach the helper.

I'll switch to positional arguments in the same order: request, entity, no-format list, then null. The call then binds to whatever the third and fourth parameters are named. I'll do the same in the sibling builders and drop the explicit generics and base. where inference works. The risk is that the order differs between overloads. I still need to check that every positional third argument lands on the parameter it used to fill by name. A test should confirm those two text fields stay unformatted in the detail response.